The lens-dirt test that locks the custom dirt texture file is brittle. It reaches the stub `UnityEngine.Texture2D` by searching the session's already-loaded assemblies. It then names one exact constructor signature: width, height, format and two booleans. If the stub's constructor looks different, or the stub assembly is not loaded yet, the test fails while setting up, before it checks anything. The test should still confirm that the failed load is reported and that the one texture the plug-in creates ends up destroyed, without depending on those details.

Right now the test does its setup inside the first action passed to `locked.Run`. It finds the "Stubs" assembly with `Single` over `locked.Context.Assemblies`, stores `UnityEngine.Object` in a captured local, and asks `AccessTools.Constructor` for a `Texture2D` constructor taking (int, int, TextureFormat, bool, bool). Two things can break this. The `Single` only works if the stub assembly is already in the context when the action runs. The fixed signature only works while the stub declares exactly that overload; if it changes, `AccessTools.Constructor` probably returns null and `harmony.Patch` throws. Either way the test fails for reasons that have nothing to do with lens dirt.

I will load the stub assembly up front with `locked.Context.LoadFromAssemblyName(new AssemblyName("Stubs"))`, which needs a `System.Reflection` import. Then I take whatever constructor `Texture2D` declares via `AccessTools.GetDeclaredConstructors(...).Single()`. That keeps the test tied to "the Texture2D constructor" rather than to one parameter list. The cost is that it assumes the stub declares exactly one constructor. If a second one is added later, `Single` fails loudly, which is better than silently patching the wrong one. I still need to confirm the stub has just one. The `UnityEngine.Object` type for the final `op_Implicit` check comes from the same loaded assembly, so the captured `unityObject` local goes away.

The patch still goes in inside the first `Run` action, so it happens after the host has created its own texture. I'll say so in a comment, because that ordering is what lets `Made` hold only the plug-in's texture. The test should go on pinning down four things: `dirtTexture` falls back to "LensDirt", the Spanish error message appears, exactly one texture is recorded, and that texture reports as destroyed.